The property integration tests cover creating a plot and moving it under a parent, and they cover the refusal when the plot is larger than the parent's free area. Nothing covers editing a plot movement after it has been recorded, through the PUT on /api/MovimentacaoTalhao/MovimentarByTipo/{id}. A regression there would go unnoticed. I want a test proving that an existing movement can be updated, with a new date and an observation, and that the observation comes back in the answer. The two existing movement tests should keep behaving as they do now.

The two movement tests in PropertyTests set themselves up the same way. Each logs in, creates a property, and posts a parent plot "Gleba" of 10 ha plus a child plot. Each then reads the plots back through Talhoes to get the RowIds and posts to /api/MovimentacaoTalhao/MovimentarByTipo with the Ativar type and a February 2025 date. The only real difference is the child's area: 4 in the happy path, 12 in the refusal. The happy path unwraps the answer with Data. The refusal asserts BadRequest and the "maior que área disponível" text. The child is named differently too, "Talhão 1" against "Talhão Grande", but nothing depends on that name.

A third test for updating a movement needs the same setup again, because it needs an existing movement to edit. Rather than copy those lines a third time, I'll pull them into one private helper that takes the child's area. It returns the client, the property id, the parent and child ids, and the raw HttpResponseMessage from the move. Returning the raw response matters. The happy-path tests pass it to Data, and the refusal test checks the status code and body itself. If the helper called Data inside, the failing case could not use it. A tuple keeps the call sites short, and discards skip the parts a test doesn't need.

Every test builds its property on the shared ApiFactory fixture. So I'll make the property name depend on the area, "Sítio {area} ha", instead of keeping the fixed names "Sítio dos Talhões" and "Sítio Pequeno". There is one catch. Two tests call the helper with 4, so two properties may share a name. Plots are looked up per property id, so a shared name probably does no harm. Still, it is worth checking whether the API enforces unique property names. The child is always "Talhão 1" now. That is fine, because lookup is by name within one property.

The new test needs the id of the movement row it is going to edit. The move endpoint's response may not return it, so I'll get it from GET /api/MovimentacaoTalhao. I'll filter rows whose COD_TALHAO equals the child, then take the last one ordered by DAT_INCLUSAO. That copes with the plot's creation possibly recording a movement of its own. It also relies on those field names being present in the list output, which I should confirm against the DTO.

The test then sends a PUT to the same route with the movement id appended. The body keeps the same parent and type, moves the date to March 2025, and adds DSC_OBSERVACAO "Revisada". It asserts that the returned entity carries that observation. Data already fails the test on a non-success status, so a rejected update is caught.

I'm deliberately not asserting on the date. Its serialized form may vary, and the observation alone shows the edit was applied and echoed back. The refusal test must still fail with 12 ha against 10 free. The happy path must still show COD_TALHAO_PAI equal to the parent after the move.